Renaming a cidery does not carry the new name to its ciders. After a user renames a cidery in the edit form, search results still list its ciders "by" the old name. The ciders should show the new cidery name so that search and listings stay consistent with the edit.

The cidery-edit test opens "Tieton Cider Works", changes the town, state, shipping option and business URL, and then checks the cidery page. It never renames the cidery, so nothing checks whether a rename reaches the ciders. In the fake backend, the EditName branch updates cidery.Name and details.Name but not the CideryName on each cider in details.Ciders. That is probably why a cider such as Blossom Nectar would still show the old name in search. I'll make the fake set CideryName on every cider in details.Ciders when the name is edited, rather than deriving the name at read time, so the stored cider data stays coherent.

In the test, I'll type "Tieton Cider Co" into field "2" of the edit form along with the other edits. At the end I'll assert that SearchAfterRefresh for "tieton" contains "Blossom Nectar | by Tieton Cider Co |". A refreshed search catches stale cached data, and "tieton" still matches both the old and the new name.